When Evil wins a battle while Good is being played, Evil's earned points still include Good's Champion perk bonus. Evil's premium hero is also measured against Good's army. The battle result and its reward should each use the winning side's own strength and perks.

GivePermPoints decides the winner with EvilVictory and then adds GetBonus(BonusID.WinnerBattlePoints) to that side's earned points. GetBonus probably returns the bonus of the side being played, not the winner's. So if Good holds the Champion perk (+10 for a battle won), an Evil win would wrongly earn those 10 points too. I plan to call GetEvilBonus in the Evil branch and GetGoodBonus in the Good branch. That keeps the branch structure and does not need a new lookup. The same side mix-up affects PlayerEntity.GetDPSModifierForPremium. It passes InVillainMode() to GetTotalDPSWithoutPurchase, so Evil's premium hero draws on Good's army whenever Good is played. Using IsEvil() ties the hero to its own side.

The existing WorldTests case is the place to pin both fixes. First I unlock the perk for Good only and call CalculateBonuses. Evil should still win, Evil should earn 250, and Good should stay at 200. Next I unlock Good's Knight at saved level 3, which the test treats as Lance at level 4, and I unlock and purchase Evil's Minotaur. With Good played, EvilVictory should then be false. The Minotaur only outweighs Lance if its value comes from Good's army, so this check fails under the old code.